In the budget control form, a few controls do not act when used, and associating cost entries to a budget item can create duplicates. Ticking "Tutte le commesse" does not reload the accounts list. The filter button next to the cost-movements list does not refresh anything. Associating selected movement rows to an item inserts them again even if they are already linked in that company and year. This inflates the actuals. Association should skip rows already linked that year. It should also work for a whole cost entry at once, so a movement can be linked by its ID.

Today `Button4_Click` builds the insert into `BCO_MovBudgetRDVociMovAnaR` inline. For each selected row of ListView4 it takes EntryId from SubItems(9) and Line from SubItems(10) and inserts the matching row. The source is `MA_CostAccEntriesDetail` of the ERP database. For BC companies it is a derived table over `BC_MovimentiIndustriale`, where Line is always 0 and Job comes from ComboBox2. Nothing checks whether that (EntryId, Line) is already linked for the company and year. Re-selecting a row, or picking a row already tied to another item, produces a second link, and the same cost is counted twice.

I want the duplicate check inside the insert statement itself. A "not exists" on `BCO_MovBudgetRDVociMovAnaR` for the same Azienda, IdMovAna, Riga and Anno does it in one round trip. It also works the same whether one line or a whole entry is inserted. Checking across all items, not only the current one, matches the intent that a movement row feeds at most one item per year. A per-row select before inserting would also work. But it would not cover the whole-entry case without extra loops, and it adds a query per row inside the transaction.

The other half of the need is linking by movement ID. That inserts every line of an entry, and it probably lives in the companion partial file of the form. So I am moving the insert into a private routine that takes EntryId and an optional Line defaulting to -1. A non-negative Line appends "and A.Line = ?"; -1 takes all lines of the entry. `Button4_Click` keeps its transaction and message, loops the selection, and calls the routine with both values. The by-ID caller should wrap its call in a transaction the same way; I still need to check that it does.

The parameter order is the delicate part, because the placeholders are positional. First come company, item id and year for the select list. In BC mode the job and company of the derived table follow. Then come EntryId, then company and year for the "not exists", and finally Line only when given. I will keep the list built in exactly that sequence.

Two smaller wiring fixes belong here too. CheckBox2 ("Tutte le commesse") should reload ListView1, so its Click joins the handlers of `ComboBox2_SelectedIndexChanged`. The query side of "all jobs" is being changed alongside. Button18, the filter of ListView4 with TextBox1, should do what `Button23_Click` does: take the chosen item from ListView2, then call `SelezionaConto` and `SelezionaVoce`. I will add it to that handler rather than duplicate the body, and update the summaries to name the new triggers.

Tests should pin down several things. Associating the same selected row twice leaves one row in `BCO_MovBudgetRDVociMovAnaR`. A row already linked to another item of the same year is not inserted again. Linking a multi-line entry by ID, such as one with two April lines, inserts both lines once, and running it again inserts nothing. In a BC company the derived source still yields Line 0 and the job from ComboBox2. Clicking CheckBox2 or Button18 refreshes the respective lists.